The main window code compares the recording format and audio format against bare numbers: 0 for continuous recording, 1 for MP3, 2 for individual call recordings. A reader has to guess what each number means, and it is easy to use the wrong one, for example when forcing the fixed Broadcastify format. The checks should use names from the Recording class that say what each value means. Behaviour must stay exactly the same.

Today this file checks `Settings.SelectedRecordingFormat.Rate` against 0 in two places. One decides whether the HTTP server is turned on at startup. The other, in `AutomaticTasks`, decides whether to call `ResetRecording` while recording is in progress. The file also checks `_Recording.AudioFormat == 1` to pick a 16-bit `AudioBitRate`. When Broadcastify uploads are enabled, it assigns `RecordingFormat = 2` and `AudioFormat = 1`. Judging by how they are used, 0 means continuous recording, 2 means individual call files, and 1 means MP3. None of that shows at the call sites, so the numbers have to be read as unexplained magic values.

I plan to use named values on `Recording` throughout: `ContinuousFormat`, `IndividualFormat` and `MP3Format`. I put them on `Recording` and not on `Settings` or in a local enum, because `Recording` is the class that owns `RecordingFormat` and `AudioFormat`. Keeping the meaning next to the fields it describes makes sense there. An enum would be cleaner, but it would change the field types and every caller, which is more than this cleanup needs. Plain constants also still compare directly with `Rate`. The constants need to exist on `Recording` with the values 0, 2 and 1. That class still needs a look to confirm nothing already defines them differently.

Since the values stay the same, behaviour should not change. The HTTP server still stays off for continuous recording. Continuous recordings still get reset by the automatic tasks. Broadcastify still forces individual MP3 files at 22050 Hz mono and 32 kbps. A small test could check that the three constants equal their old numeric values. That guards against someone changing one later and quietly breaking saved settings.